Two chat problems need fixing. First, a message containing an ampersand, such as "晴れ & 元気?", should still get the normal reply ("元気だよ！", then "太郎さんは元気？"). Second, opening a conversation with さくら from the friend list, when there is older history and pending read notifications, should page older messages in on pull and show the greeting "いつでも話しかけてね。" exactly once.

The existing chat tests take shortcuts. The reply flow only sends plain text like "元気?", so a special character such as "&" in the outgoing text is never exercised. That text probably ends up in a request that is not encoded properly, which would break the reply. The history test opens the chat with openQuietChat. That skips the friend list and never queues read notifications. So the path a user takes, tapping さくら in SCENE_FRIEND_LIST with unread notices waiting, is not covered. The MessageQueueHelper singleton is also built with `new` even though it derives from BaseScene. It therefore has no GameObject, and anything that needs one to run its work probably fails quietly. I will create it on its own GameObject instead, and have the rules test check that `gameObject` is not null.

In the history test I will queue read notifications for ids 1 to 4 on chat "1" and then open the chat through the friend list. I wait for both "old 24" and the greeting to appear and let a couple of frames pass. Then I pull until the total reaches 27 and assert there is only one ChatItem with the greeting text. That final check catches the greeting being added again as older pages load. The initial count bound also changes from 25 to 27, to allow for the extra items in the final total.